The field flags used by the entry-field infos have inconsistent names: some are English, some German, one contains an umlaut, and several don't say what they really do. They need clearer, consistent names so the UI behaviour each flag controls is obvious, without changing that behaviour.

In this file, the Gruppenvertragsnummer field is marked with BT_Kennzeichen.ReadOnly so the user can see the number but cannot edit it. The same flag appears across the Leben, Kranken and BAV code. Other members are equally unclear, for example Visible, Aufklappbar, OeffneNeueRechenseite, Gedankenstrich and KeineAntragsprüfung. The enum member itself gets renamed, ReadOnly becoming NurAnzeige, and every call site follows.

I choose a hard rename over keeping the old names as obsolete aliases. Aliases would leave both spellings in use and defeat the cleanup.

This only stays a pure rename if the underlying values are unchanged. Where the flags are combined with AddKennzeichen or assigned directly, nothing else should shift. Any place that persists, serializes or compares these flags by name would change behaviour, so that still needs a look.

A test should pin down that the group contract number field remains non-editable, and that the other renamed flags render exactly as before.